The treasure sum returned by the TreasureSum property is a detached copy. Changing its amount or currency does nothing to the stored TreasureSummID and TreasureCurrencyID, and listeners get no "TreasureSum" change notification. The other sums on the object stay in sync this way, so the treasure sum should too. Edits made through the returned or assigned sum object need to persist and raise change notifications, the same as the other sums do.

Today the TreasureSum getter lazily builds an RSum from TreasureSummID and TreasureCurrencyID when TreasureCurrencyID is above zero. A comment there says outright that, unlike the other sums, it subscribes to no handler. So a caller who sets AmountInMinimalUnit or Currency on that object changes only the copy. The setter stores the assigned object and copies its values once, then ignores it. That is the gap. The fix is the same pattern the comment says the other sums use: listen to PropertyChanged on the sum and copy values back.

I'll add a private handler, objTreasureSum_PropertyChanged. It casts the sender to ISum, writes AmountInMinimalUnit into base.TreasureSummID or Currency.ID into base.TreasureCurrencyID depending on the property name, and then raises NotifyPropertyChanged("TreasureSum"). The getter subscribes right after it builds the object. The setter unsubscribes from any previous objTreasureSum before it replaces it and subscribes to the new one. Otherwise an old sum would keep writing into this object and would also keep this object alive. Unsubscribing with a freshly built delegate works because delegate removal compares target and method. I write to base so I don't re-enter the derived property logic, probably the same way the other handlers do. I'll check those to match.

Edge cases: a Currency change to null would throw on .ID. The setter already says a null Currency throws, so I accept that for now. Tests should cover three things. Editing the amount and the currency on the getter's object updates the IDs and raises "TreasureSum". After assigning a new sum, edits to the old one no longer affect this object. Edits to the new one do.